The Zhejiang Tianditu provider with annotations does not load tiles. Its tile URL templates have no scheme, so the requests built from them are probably not valid absolute URLs. The map tiles for this provider need to download and display again.

In the static constructor, UrlFormat and SecureUrlFormat1 are both assigned before Instance is built, as the comment says. Both templates start straight with the host and path and carry no "http://" prefix. The tile request code probably formats these strings with zoom, x and y and uses the result as a complete URL. Without a scheme, that string is probably read as a relative path or rejected, so no tile is fetched. I should check whether other providers in the project keep full URLs in their templates. If they do, adding the scheme here is the fix that matches them.

I plan to prefix both templates with "http://" and leave the placeholder order ({0}/{2}/{1}) and the init order unchanged. The base class could prepend a scheme instead, but that would affect every provider, so I'd rather fix only these two strings. SecureUrlFormat1 stays on http despite its name; whether the tile server also serves https still needs checking. A test should format each template with sample zoom, x and y values and assert that the result is an absolute http URL with the same path order.